Custom reminders fire far too early. A reminder set for a number of hours arrives after a tenth of that time. For example, 2 hours comes out as 12 minutes. Reminders should fire after the full number of hours so they line up with when stats actually run out.

ProgramCustom takes a float called hours and builds the NotificationParams delay as hours times 360 seconds. An hour is 3600 seconds, so every reminder is scheduled at one tenth of the intended time. The doc comment even records the wrong factor, giving 2.0 as 720 s. The cause is just a dropped zero in the multiplier. The fix is to multiply by 3600 and correct the comment to say the value is in hours, with 2.0 giving 7200 s. TimeSpan.FromHours would also work, but keeping FromSeconds with the right factor is the smallest change. The random Id behaviour stays as it is.

Callers pass hours, so they probably need no change. I still want to check that none of them compensated for the bug. A test should pin the scale. After pausing, the hygiene reminder line ("Puff - Nejesito bañarme!") should show a delay of at least 71 × 60 minutes, because hygiene at 600 runs out in 72 hours. There should also still be three "reminder in" lines.